When one caller waiting for the cached plugin signal cancels its token, the shared completion source is cancelled as well. Every other caller waiting on the same collection then gets a cancellation error. Cancelling should end only that caller's wait, and the registration should not outlive the call.

Right now the method registers a callback on the caller's cancellationToken that calls completionSource.TrySetCanceled(). The existing comment notes that the callback reads the field when cancellation fires. So whatever source is current at that moment gets cancelled, and that source is shared. One caller's cancellation therefore cancels every concurrent waiter, and probably any later caller that picks up the same source before it is replaced. The registration is also never disposed, so it stays attached to the token after the method returns.

My fix gives each call its own TaskCompletionSource, which the token cancels, and races it against the shared task with Task.WhenAny. Awaiting the winning task keeps the current behaviour. A cancellation throws TaskCanceledException into the existing catch and returns the same timeout error signal, while a normal finish returns CachedSignal. I dispose the registration in finally. One edge case remains: if the shared source itself is cancelled elsewhere, that still surfaces through the same path. A test should cancel one waiter and check that a second waiter still receives the real signal.